The text-entry screen test checks only the dialog result when the user cancels, and never the text handed to the callback. Canceling should return the text as it stood, "ac", even though it fails validation. The test should pin this down so a change cannot slip through unnoticed.

The test opens ShowTextEntryScreen with initial text "ac" and a validator that reports "Too short" for anything under 3 characters. It checks that btnOk is disabled and lblStatus shows the message, then clicks btnCancel. The callback receives both the result and the text, but the test keeps only the result and checks that it is Canceled. So a cancel path that passes null, empty, or stale text would still pass.

I'll capture the second callback argument into a local text variable next to result, and after the cancel assert that it equals "ac". That is the initial value, and it is still invalid. The text-entry code probably already passes the current text on cancel, but I should confirm that rather than assume it. The point of the check is that cancel must not depend on validation or on OK being enabled. I won't assert null for cancel, because callers may want the entered text even when the dialog is dismissed.